Separating equipment into the "Įrengimai" section breaks when the equipment comes from a companion line such as PRN7-43. The companion's quantity is a relative formula that takes the quantity of the item above it. When the equipment data row is copied into its new section, that formula points at the wrong cell. The moved scaffolding then gets a wrong quantity, and the estimate total shifts. The moved row should carry the quantity it had before the move, and the grand total should not change. There should be a test that catches a regression.

Today the equipment-separation step (behind bSeparateEquipment) inserts a row above lastEqRow and copies the whole data row at lastMatRow into it. It then overwrites the name, code and unit with the text of the equipment row beneath. The quantity cell is copied as it is. For a companion line from the picker, that cell holds =R[-6]C, which means "the item six rows up". In the copy, six rows up is some unrelated row. So the moved scaffolding takes a nonsense quantity, or an error, and the sums change. The other fields are already pinned as text for this reason. The quantity was simply left out.

The fix I'm going for is to write the quantity's current value into the copy, next to the name, code and unit assignments. One alternative is to rewrite the formula so it still points at the original item row. That is fragile, because the step inserts rows and the item may sit elsewhere once sections are rebuilt. Another is to copy only values for the whole row. That would also freeze the cost formulas in the row, which should stay live. The cost of my choice is that a later edit to the item's quantity no longer flows into the separated equipment row. That matches how the name and code are already frozen. A plain numeric quantity goes through unchanged, so ordinary rows behave as before.

The current test, Irengimai_Perkeliami_I_Skyriu, fakes equipment by writing 90 into cPozymis on an existing row. It never meets a formula quantity, which is why the bug went unseen. I'll have it insert real picker output instead. IterptiIsDB gets an optional flag that also feeds the second line the picker prints for N7-43. That line is the PRN7-43 companion, with a mortar mixer and scaffolding of kind 90 at a norm of 1,5, and its quantity is =R[-6]C. The selection of the row above "4000-01" has to happen before each line, not once, so that the companion lands right after the item, where its relative reference expects it. The default stays false, so existing callers keep their single-line behaviour.

In the test I set the item's quantity to 10 through cKiekis at Eilute("4000-01") - 13. That offset should be the item's head row once both lines and the pricing step are in. This is worth checking in the first run, because a wrong row would make the test pass or fail for the wrong reason. I also record the total from the row found by "4000-15" before pressing the button.

After separation the test should pin down three things. First, the existing ordering asserts ("90" after "1100", "1100-01" before "4000-01") still hold. Second, the row found by "90" has quantity 15.0, that is 10 times 1,5 after the companion's formula resolved. Third, the "4000-15" sum equals the earlier total to two decimals. The quantity check catches the wrong reference directly. The total check catches any other drift from moving rows.

One detail to get right is comparing the quantity with Assert.Equal(Of Object). The cell value is boxed, so a plain Double comparison may not bind the way I want. If the fix stored a string, the test would also fail, which is useful.